Loading a GqjcSettingRecord from a database row fails whenever one of its columns holds a database NULL. The mapping code tries to convert each column's value to string, byte, boolean or DateTime, and a NULL in a column such as tyrq, cjrq or trytimes makes the load blow up instead of producing a record. Nullable columns like an unset stop date are normal data, so a row with NULLs should load. Those fields should keep their default values and the populated fields should be filled as before.

The row-to-model mapping for GqjcSettingRecord guards each column with a check of `row["x"] != null` before calling Convert.ToString, ToByte, ToBoolean or ToDateTime. A DataRow indexer never returns a C# null for a NULL column. It returns DBNull.Value, so every guard is always true and the conversion always runs. Convert.ToString on DBNull quietly gives an empty string. The other conversions go through DBNull's IConvertible, which throws an InvalidCastException, so one NULL in idx, qy, zt, cjrq, tyrq, last_modified, except_stop, trytimes or gd breaks the whole load. It also explains string fields like tyrq-adjacent text columns ending up as "" instead of null.

The fix is to test for DBNull rather than null: `!(row["x"] is DBNull)`. That leaves a field at its default when the column is NULL and converts it otherwise. I could instead write `row["x"] != DBNull.Value` or use row.IsNull("x"). They behave the same, and any of them is fine. I'll apply the same test uniformly to all fifteen columns, strings included. For string fields this changes behaviour: a NULL now leaves the property at its default, probably null, instead of setting it to an empty string. Callers that compare against "" may need a look. I also lose the null check itself. If the indexer is given a column the table doesn't have, it throws anyway, so nothing is lost there.

Other mapping methods in the project probably use the same `!= null` pattern and would have the same fault. They deserve a check, but I'm keeping this change to this method. A test should build a DataTable with every column and one row where each nullable column is DBNull.Value. It should assert that the method returns a model without throwing, that value-type fields keep their defaults, and that string fields are not turned into empty strings. A second row with all values populated should confirm the conversions still work.